The analysis contracts file still declares an enum of negative-cache classes for playbook synthesis and a settings record for exhaustive sweeps. Nothing appears to use either of them anymore. They make the file look like it defines types the app relies on. I want them gone so the file only describes the cache envelope and sweep progress that are actually in use.

The file declares more than three things. One is `SynthesizedNegativeClass`, an enum of reasons a synthesis left a negative entry. Another is `SynthesizedPlaybookEntry`, whose doc comment says a negative entry carries the *wire name* of its class, so on disk it is a string and not the enum. The third is `ExhaustiveAnalysisSettings`, whose `BatchSize` only echoes `PreferredBatchSize`. That enum and that record probably went out of use when the envelope moved to string class names and sweep bounds began being built somewhere else. I still need a whole-solution search to confirm neither has any references left. That search has to cover the tests, and also anything that resolves types by name through reflection or serializer registration.

I'd rather delete them than mark them `[Obsolete]`. A deprecation period only makes sense if something still compiles against them, and if my search finds nothing, no such caller exists. `SynthesizedPlaybookEntry` and `ExhaustiveAnalysisProgress` stay exactly as they are, so the on-disk format and progress reporting don't change. No new test is needed. A clean build plus the existing cache round-trip tests are enough to show nothing depended on the removed types.